The static event on Parameters is spelled ParamatersChangedEvent, and handlers across the panels copy that misspelling (Parameters_ParamatersChangedEvent, Static_ParamaterChangedEvent). The wanted outcome is to spell these names correctly everywhere, so the code reads cleanly and is easier to search, with no change in behaviour.

Parameters declares the static event ParamatersChangedEvent, and ParametersChanged raises it with (null, null) when it has subscribers. The method name is already spelled correctly, but the event and every subscriber carry the typo. In this panel, the constructor subscribes Parameters_ParamatersChangedEvent, and that handler returns early while Parameters.History is set. The history panel has the same misspelling on the Static parameter-changed event and its handler, and the doc comment on _Lock mentions that handler by name, so the comment text has to change too.

Keeping a compatibility alias would only keep the bad name alive. A plain rename of the event declaration and all its subscribers, including the one in the Dispose unsubscription, is better, since it moves the whole solution at once. The compiler catches any subscriber still using the old name. It catches the unsubscription too, since that line names both the event and the handler, so that needs no separate look. Designer files and reflection-based wiring probably need a search as well. No new test is needed: a successful build plus one check that a preset change still refreshes the panels and records history is enough.